On the futures buy/sell panel, contract-dependent behaviour does not follow the contract the user picks in the contract selector. The script lookup (strike price, long expiry date, GetScript), the SLB, MCX-commodities and ZALVITRO checks that enable or clear price, stop-loss and market-protection, the per-exchange strike/option-type visibility, the disabling of contract details, and the buy/sell colouring and spread labels all read from or act on the order-info member instead. The panel should take its contract fields from the on-screen selector and apply these visual changes to it.

Today this part of BuySellFuturesControl uses OrderInfo for everything contract-related. The file's own comment calls OrderInfo a property of the main control file, "one member, built once". Its ExchangeId, MarketId, Symbol, InstrumentName, ExpiryDate, DisplayStrikePrice and OptionType feed the script lookup on both branches, the UseNewOrderEntry/bOrderEntryReconnected SQL path and the older ScriptDetails path. Its MarketId and ExchangeId decide whether txtPrice, txtStoploss and txtMarketProtection are enabled or cleared. Its ShowStrikePrice, ShowOptionType, Enabled, BackColor and SuspendLayout/ResumeLayout are what the panel toggles for the exchange rules and the buy/sell colouring.

The values the user actually chooses live in the designer's contract selector, cmpContractSelector. A member built once is probably not the visible selector, or not kept in step with it. That would explain the symptoms: hiding strike and option type for NMCE, disabling contract details in ManageControlsForZALRORO, or painting the buy/sell colour would land somewhere other than the selector on screen. GetScript could also be handed contract fields that do not match the user's pick. So I want every one of these reads and writes to go through the selector.

The designer partial already declares a ContractControl name, but only as a loose Friend field typed Object. Nothing in this file assigns it, so it is probably Nothing at runtime, and it is late-bound either way. I see two options. One is to assign that field from cmpContractSelector somewhere in start-up. The other is to turn ContractControl into a ReadOnly property typed as ContractSelector.ContractSelector that simply returns cmpContractSelector. I prefer the property. It can never be stale or unassigned, it cannot be pointed elsewhere by accident, and it gives compile-time checking of MarketId, ShowStrikePrice and the rest. Then this file's references move from OrderInfo to ContractControl. OrderInfo stays as the main file's member; I only add a note to its region saying the contract fields here come from the selector.

Beyond that, behaviour should stay as it is. The strike/option rules still hide both fields only for NMCE and leave unlisted exchanges untouched. SLB still clears and disables stop-loss. MCX commodities with a LIMIT order still clears market protection. ZALVITRO outside SLB still re-enables market protection for OCO, last, even when the panel is disabling controls. Some edge cases remain and I am not touching them. SetBuySellLabel calls InstrumentName.Contains, which throws if the selector has no instrument name yet. ManageControlsForZALRORO still calls SelectedItem.ToString in mode 2, which throws if no order type is chosen. The selector's own property semantics, such as whether DisplayStrikePrice is already in display form and whether ExpiryDate is short, still need a look to confirm they match what GetActualStrikePrice and GetLongExpiryDateForScript expect.

Other code needs a look too. Anything else in the project that treated ContractControl as an assignable Object field will no longer compile against a read-only property. In the cash panel, m_objOrderDetails is being used both for the changed-details record and for the frmOrderDetails window it opens. The window should get its own member, m_frmOrderDetails, so closing and showing it no longer collides with that record.

Tests should cover several cases. GetScript receives the selector's exchange, market, symbol, instrument, converted expiry and strike on both order-entry paths. Choosing an NMCE contract hides strike and option type on the visible selector. An SLB contract clears and disables stop-loss. The selector takes the navy or red colour for buy and sell. A spread instrument gets the spread buy or sell label on cmdSend.